When a formula fails at run time on a control that repeats per data row, the error list does not say which row failed. It should point to the instance that raised the error, so users can find the bad record instead of guessing among every repeated copy.

Both run-time catch paths call ErrorLogging.Log with the form, template and property names, the message, and the token position. That pins down where in the formula the error is, but not which instance of the template was being evaluated. For a control bound to a DataSource, every row shares the same template and property, so nothing tells one row's failure from another's. The first path has the control instance, ctrl. The second has an evaluation context. Both carry an Index, which I expect is the row position.

I'd rather not widen Log's signature, since it has many callers. Instead, right after logging, I fetch the entry with ErrorLogging.GetError(form, template, property) and set its Index from ctrl.Index or context.Index. That is the entry Log just wrote, on either branch of the if/else. The test should use a data-bound label whose formula divides by (Id - 2). Ordering patients by Id makes Id 2 the second row, so the recorded Index should be 1.